The zoom effect on the live and reference images has only one bitmap size to work with. The caller fills it with the bitmap's width and the number of lines in use, not the bitmap's real pixel height. When the bitmap holds more lines than are in use, the effect cannot tell where the used lines end within the whole texture. Zooming and panning can then map to the wrong rows or stretch the image. The effect should know both the full pixel size of the bitmap and the part in use, so the zoomed view stays correct however many lines are filled.

Today nqZoomShaderEffect hands the pixel shader three values besides Zoom and the offsets: TextureSize2D (the element size) on register 3, Paddings on register 4, and BitmapSize on register 5. The caller sets BitmapSize to bitmapPixelWidth by numberOfLinesUsed. So the one size the shader sees is the used area, and the real height of the bitmap never reaches the GPU. The sampler works in coordinates normalised to the whole texture. If the used line count is smaller than the pixel height, the shader cannot turn "line n of the used area" into the right texture coordinate.

I could simply change BitmapSize to the full height. But the pan units, the paddings logic and probably the shader's clipping of the shown part all depend on the used extent, so I would only move the error elsewhere. Both sizes are needed. I am adding a dependency property, UsedBitmapSize, wired to PixelShaderConstantCallback(6). It follows the existing pattern exactly: a Point stored internally, a Size wrapper for callers, a default of (1, 1), and an UpdateShaderValue call in the constructor next to the others. BitmapSize keeps register 5 but now means the bitmap's real pixel size. The summary needs rewording so that the pan is in units of the larger of element and used size, and so each size's meaning is clear.

Other pieces have to move with this. The caller that sets TextureSize2D and BitmapSize should set BitmapSize from bitmapPixelWidth and bitmapPixelHeight, and the used size from bitmapPixelWidth and numberOfLinesUsed. The HLSL source behind TubeScan.HLSLZoom_ps_3_0.ps must declare a float2 on c6 and use it wherever it means the used area. It should keep the register 5 value for normalising into the texture. Then the resource must be recompiled with fxc, which needs Windows. Without that, the new constant is pushed but ignored, and the shader still reads c5 the old way, which is wrong now that c5 carries the full height. I should check whether any other code constructs this effect or reads BitmapSize and expects the used lines.

For edge cases, the used line count can equal the pixel height, and then the output must be the same as before. It may also be smaller, or possibly zero before the first scan. The (1, 1) default avoids a zero divisor until the caller sets real values, but the caller's value at zero lines is worth checking. A test should set a bitmap taller than its used lines and check three things: the two properties hold different values, the constructor pushes both, and at Zoom 1 with no offset the last used line appears at the bottom edge of the bitmap area rather than part way down.